Some conditionals in the payment form are hard to read. An empty `finally { }` block does nothing, one check is written as "`Length > 0 == false`", and several booleans are compared to `false` instead of negated. These constructs slow down anyone auditing the refund and cancellation paths. The logic should read plainly and behave exactly as it does today.

This is a readability cleanup with no behaviour change. The try block around the `m_retorno = 0` handling ends in an empty `finally { }`. Dropping it changes nothing, because the same statements run after the try/catch either way. The check on `TransactionID` parses as `(Trim().Length > 0) == false`, which is true exactly when the trimmed length is zero. So `Length == 0` is an exact equivalent, and a whitespace-only ID still counts as empty. In the MBREF cancellation branch, `estadoelsif.Equals("1") == false` becomes a plain negation. That keeps the short-circuit order and the null behaviour of calling `Equals` on `estadoelsif`, so `Cancel_Payment` is still reached under identical conditions. The cancel handler's `m_iniciou_pagamento == false` becomes `!m_iniciou_pagamento`.

I'm not touching the surrounding logic or comments. Nothing else needs to change. A test should confirm that an empty or whitespace `TransactionID` still takes the empty branch, and that MBREF with `EstadoElsif` not equal to "1" still calls the cancellation first.